After deleting a simulation or run from the project tree, the tree's selection is left undefined: on Mono it may select nothing, or some unrelated node. The current node, comment box and menus can then be stale. Deleting should select the deleted node's parent, so an insert made straight afterwards lands in the right place.

Right now mnuDelete_Click removes the current node, or runs under it, and leaves the tree to choose what is selected next. Which node is selected after removal depends on the platform. On Mono it may be none, or another node. If AfterSelect does not fire for a real node, CurrentTreeNode, the comment box and the menus keep pointing at the deleted item. An Insert Simulation or Insert Run made straight away could then go to the wrong place, or continue the wrong run. I will keep CurrentTreeNode.Parent before anything is removed, and once the dialog returns OK I will set TreeView1.SelectedNode to that parent. That makes AfterSelect rebuild the state through its usual path. On Cancel nothing is removed, so I leave the selection alone.

The existing test sets the selection explicitly before inserting, which hides the gap. I will make the test helpers accept Nothing, meaning "use the current selection". The test then deletes and inserts straight away. It checks that a new simulation lands under the project as Simulation_3 with its own ID and run folder. It also checks that a run inserted after deleting a child run continues the deleted run's father, with PrevID 1.